From a spread arbitrage watch there is no way to keep the scrips it shows as a portfolio tied to the strategy. The strategy portfolio dialog opens with a name box and an OK button, but pressing OK does nothing. Users want to pick or type a portfolio name and have the watch's scrips saved under it for that strategy. Names saved earlier should be offered so a portfolio can be overwritten instead of duplicated. An empty name should be refused with a message. Without this, users rebuild the same spread watch every session.

Today the StrategyPortFolio form has only a parameterless constructor that calls InitializeComponent, plus a load handler. The designer code creates btnOK with its text and size, but no Click handler is wired to it. So the dialog shows but cannot save anything, and it never receives the scrips or the strategy it is supposed to save for. I need a second constructor that takes the watch's scrips as an ArrayList and the strategy name, and chains to the existing one. It stores both and fills cboPortfolioName with the names that PortfolioDAL.GetStrategyPortFolio returns, reading the "portfolioname" column and trimming each value. The spread arbitrage watch can then open it through the SaveStrategyPortFolio alias its file is getting.

For saving, I use what PortfolioDAL already offers and add no new storage path. If the trimmed name is empty, I show a message and stay on the form. Otherwise GetStrategyPortfolioName tells me whether the name already exists. If it does, I look up its id with GetPortFoiloID and remove it with RemovePortFolio. Then I write a fresh master with SavePortFolioMaster, using type "2", and write one detail row per scrip. This replace-by-delete approach is simpler than comparing old and new detail rows, and it keeps the saved portfolio exactly matching the watch. Last, SaveStrategyPortfolio records the link to the strategy and gets told whether the name existed, so it can probably update the link rather than insert a second one.

Edge cases: the scrips list can be null, for example if the parameterless constructor path reaches OK. In that case I save the master and the strategy link with no detail rows. Items in the list that are not QuotePacket are skipped by the as-cast. Umc is converted with Convert.ToInt32, so a non-numeric Umc would throw; that needs a look against real packets. ShortName is passed for both name arguments, and the flags are "Added", an empty string, "FALSE" and "FALSE". When saving succeeds, the dialog sets DialogResult.OK and closes.

Tests should cover these cases. An empty name must create no rows. A new name must create one master row, one detail row per QuotePacket, and a strategy link. Saving again under the same name must leave exactly one portfolio, holding only the new scrips. Reopening the dialog must list the saved name.